Sector and solar system nodes on the galaxy map do not respond reliably to clicks, so players cannot select them. These nodes need to be clickable again, because map navigation and quest markers depend on the player being able to pick a node.

Right now the sector prefab and the solar system prefab each put a SphereCollider on the map layer and then mark it as a trigger. The sector collider has radius sector.scaleMax and the solar system collider has radius 0.5f. The comment on the sector says the trigger flag is there because map nodes are clicked and never flown into. The likely cause of the failed clicks is that the click raycast skips trigger colliders, either through the project's queriesHitTriggers setting or through a QueryTriggerInteraction argument. I still need to confirm which one it is. In any case, the trigger flag is what hides these nodes from selection.

I could change the click query so it collides with triggers. That would also change every other raycast that shares the query or the setting, though. The smaller fix is to leave both colliders as ordinary solid colliders. The sizes and the mapLayer assignment stay the same. Before I do that, I need to check two things. First, the layer collision matrix, so that solid map colliders do not interact with anything physical. Second, whether Sector or SolarSystem relies on OnTrigger callbacks, which would stop firing. A test should raycast against mapLayer at a sector and at a solar system and confirm that the hit returns that node's collider.